The CAM user controls ctrPiastrellaCAM and ctrCriterioCAM do not build. Their public properties (VerificaCAM, Titolo, Note, Verifica, Selected and CriterioCAM) carry an attribute that should stop the Windows Forms designer from writing their values into form code. The compiler rejects it because the attribute is referenced through a namespace that does not exist. The project needs to compile again, and the properties should keep their intended design-time behaviour: visible in the property grid, with the stated defaults and descriptions, but not serialized by the designer.

Each property in ctrPiastrellaCAM has four attributes: Browsable(True), a DefaultValue, an Italian Description, and a designer serialization visibility attribute. The last one is written as System.ComponentModel.DesignerSerialization.DesignerSerializationVisibility. The framework has no System.ComponentModel.DesignerSerialization namespace. The attribute type is DesignerSerializationVisibilityAttribute, and it sits directly in System.ComponentModel. The compiler cannot resolve that name, so the control fails to build. The argument inside the attribute, System.ComponentModel.DesignerSerializationVisibility.Hidden, already uses the correct enum path. Only the attribute name's qualification is wrong.

The narrowest fix is to write the attribute as System.ComponentModel.DesignerSerializationVisibility(...). VB drops the Attribute suffix, and this matches the fully qualified style the other attributes on these properties already use. I could instead add an Imports System.ComponentModel at the top and shorten every attribute. That would mean restyling the whole attribute block, though, when only one qualifier is broken. I also don't want System.ComponentModel.Design.Serialization. It is the real namespace with the nearest name, but it does not contain this attribute, so pointing there would just replace one unresolved name with another.

The same wrong qualifier appears on CriterioCAM in ctrCriterioCAM, so that control needs the same correction. Other controls in the project were probably written the same way, and a project-wide search for "ComponentModel.DesignerSerialization." should find any remaining copies. Selected in ctrPiastrellaCAM has its attributes at a different indentation from the other properties. That changes nothing at compile time, so I am leaving it as it is.

Hidden tells the designer not to write these property values into InitializeComponent. Browsable(True) keeps them in the property grid, but a value set in the designer may not survive a reload of the form. Since the attributes were evidently meant to say this, I am keeping the meaning and only fixing the name. For checking, the build is the main test: both controls must compile. After that, I should open a form that hosts ctrPiastrellaCAM and confirm these properties still appear in the property grid. I should also confirm that the generated designer code contains no assignments to VerificaCAM, Titolo, Note, Verifica or Selected.